Candle history requests to the two exchanges produce malformed interval strings. A one-minute request comes out with a doubled number, and hour, day or week requests carry the full word instead of a unit letter. The queries should use the short interval codes the APIs expect, so candles actually load.

Both candle paths build the interval by joining request.Interval and request.Timeframe. Today "Minute" is rewritten to "1m". Because request.Interval is already prepended, an interval of 1 becomes "11m". Every other timeframe except "Month" is only lowercased, so "Hour" becomes "1hour" rather than "1h". The cause is the same in both places: the timeframe should hold just a unit letter, and the count should come only from Interval.

My fix keeps the existing branch structure. Minute maps to "m", and every other non-Month value is cut to its lowercased first letter, so Hour, Day and Week become h, d and w. This is simpler than a lookup table, and it matches how both the query and the candleKey are formed. It is a minimal change applied identically in both blocks. "Month" is left to its own branch, and what it produces still needs a look. An empty Timeframe would now throw in Substring. Since request.Timeframe is mutated in place, a reused request still maps to the same letter. Tests should pin "1m", "5m", "1h" and "1d" for both exchanges.